In this dialog box, the message text shows up several times, stacked one below another. This happens whenever the template is built more than once. The message should appear exactly once, however many times the template is built, so the dialog looks clean and correct.

The StackLayout `stc` and the ScrollView `vr` are created once, outside the template. Each time the template is built, a new Label with the `txt` text is made and added to `stc.Children`, and `stc` is set as `vr.Content`. Because the same stack is reused, each build adds another label below the earlier ones. The result is duplicated text.

I could move the stack and scroll view creation inside the template so each build gets fresh ones. That works, but it changes the lifetime of views other code might hold, which still needs a look. Clearing `stc.Children` just before adding the new label is the smallest fix. It keeps the reuse and guarantees a single child. I also need to update the comment above the layout so it describes this behaviour. A test should build the template twice and check that `stc` holds exactly one label showing `txt`.